The equipment chooser in the bind-user-to-device form has several faults. Ticked and unticked clocks look the same, so the user cannot tell which are bound. Repainting just part of it, as a click on one tile does, draws the rounded background in the wrong place, and repainting only the strip right of the last column hangs the UI. Arrow keys or Space with no clocks registered can fail. After enlarging the control so its scroll bar hides, clicks land on the wrong tile. A partial repaint should match the full one, and each of these cases should behave.

The chooser's OnPaint draws into a buffer bitmap the size of the clip rectangle, rcClip2, and then blits it at rcClip2's position. Tiles are shifted into buffer coordinates with rcItem.Offset(-rcClip2.X, -rcClip2.Y), but the rounded background path built from rcArea is not shifted. A full repaint starting at the origin hides this. A repaint of a single tile, say the one at (88,3), draws the background as if the buffer started at the client origin, so the result differs from the same spot in a full paint. The fix is to offset rcArea by the clip's corner before CreateRoundedRectPath, the same way rcItem is offset. The disabled overlay has the same mix-up. It fills rcClip2, which is in client coordinates, on a buffer whose origin is the clip corner. It should fill a rectangle at Point.Empty with the clip's size.

The hang comes from the row loop. The column loop starts at (rcClip2.X - m_ItemMargin) / pitch. When the clip lies entirely right of the last column, that start is at or past m_nCols, so the body never runs. outOfRange then stays false, and the while (true) keeps incrementing row forever. I could clamp the starting column, but that would draw tiles the clip does not need. A second exit condition is more direct. Once the row holding the last item is done, meaning (row + 1) * m_nCols >= m_Equipamentos.Count, stop. That also covers any clip that skips every column, and it keeps the existing rule of drawing from the first visible row down to the last item.

The colour problem is plainer. m_UncheckedColor is DarkBlue, identical to m_CheckedColor, so the tick state is invisible. Changing it to DarkSlateGray makes the two states distinguishable while staying in the same muted palette. m_VariousColor stays Gray.

In OnKeyDown, the first arrow press with m_SelectedIndex at -1 sets it to 0 whatever the item count. With no clocks that points past the end, and Space afterwards probably indexes m_Equipamentos[0] and throws. Keeping -1 when the list is empty is the smallest correction. The rest of the key handling, including the cursor movement between existing items, stays as it is.

The scroll-bar case sits in the sizing code near vScroll.Maximum and LargeChange. When the content fits and the bar is hidden, vScroll.Value probably keeps whatever it had. Hit-testing and the row formula both add vScroll.Value, so a click on the first tile resolves to a later one. The hidden branch needs to reset the value so coordinates mean what the user sees. I still need to look at exactly how that branch is written before touching it.

Tests should pin each point down through frmBindUserDev with real clocks. With "Fundos" unticked at tile 0 and "Portaria" ticked at tile 1, the pixels at (12,20) and (97,20) must differ. Painting the clip of tile 1 alone must match the full paint pixel for pixel across that tile. Painting the strip right of the last column, which starts at 5 + m_nCols * 85 + 1, should run on a background thread and join within a timeout, so a regression fails rather than hangs the run. Down and Space on a form with no clocks must not throw. Finally, with three clocks, shrink the chooser so vScroll shows and scroll it to the end, then enlarge it until the bar hides. A click at (10,10) should then leave clock "A" Selected.